The saving tests carry a round-trip test that writes a `RunNote` to the run save and loads it back as its subclass. Its `Text` and `Counts` accessors exist only for that test. As part of trimming tests across the suite, this test and its accessors should go. The remaining saving tests should keep working.

Right now `SavedDataIsWrittenAndLoadsBackAsItsSubclass` builds a `RunNote` with "floor 3" and counts 4 and 7, then saves it and calls `SaveManager.SaveRun`. It checks that the run file contains the text, then calls `RequestLoad` and loads through `DataSerializer.Load<SaveObjectData>`. Finally it asserts that the result is a `RunNote` with the same text and counts and that `DeleteOnLose` is true. The public `Text` and `Counts` properties on `RunNote` serve only those asserts. Once the test is dropped, they would be dead surface, so I remove them as well rather than leave unused accessors behind.

The serialized fields `_text` and `_counts` stay, along with the constructor, `KEY` and `Name`. The serializer still writes those fields, and other tests probably still construct and save a `RunNote`. I still need to check that no remaining test in the file reads `Text` or `Counts`. The per-test `StaticState.Restore` setup stays unchanged. Nothing new needs pinning here; the file just has to compile and its other tests keep passing.